If a Fanuc lathe program stops between its G71 roughing cycle and the G70 finishing cycle, the next run of any G71 program goes wrong: it does not make the same moves as a fresh run, and the time it reports is wrong. Starting a run should give the same result whatever the earlier run left behind.

When a run starts, frmMain clears per-run state such as Line_GSK980New.G7X, isG70 and M98, but not ClsG71.outG71 or outG72. A run stopped after G71 has started but before G70 is reached leaves outG71 True. The next run then probably treats its own G71 as already being output and skips or changes the roughing moves. The fix is to clear outG71 and outG72 together with the other G7X flags in that same start-of-run reset. Clearing them in several other places would be easy to get wrong. G72 has the same kind of flag, so I clear both.

For the test, I make TimeTests.timeOf visible as Friend so the Gsk980 tests can call it with ncType 4. I run a simple G71/G70 program once with outG71 False and record frmTime.GTimes. Then I set outG71 True to act as the leftover state and run the program again. The two times must be equal.